Selling items from the item info panel no longer compiles. The rarity enum's lowest tier is now called Common, but the quick-sell check still refers to a Normal member. Restore the build while keeping the behaviour: common, fine and great non-suit items sell immediately, and anything else asks for confirmation.

The sell handler in UIItemInfoPanel checks whether the item's rarity is one of the three lowest tiers and whether the configured BaseItem is not a suit. If both hold, it plays the sell sound and adds the item's cost in gold straight away. Otherwise it goes through OnSureSell for confirmation. The check names RarityType.Normal, but the RarityType enum now declares Common, Fine, Great, Epic and Legend, so the reference breaks. Several other enums are being tidied the same way, with Normal members renamed to more specific names.

The fix is to use Common in place of Normal. I won't rewrite the check as an ordinal comparison such as "below Epic", because the explicit three-way test matches the comment and doesn't depend on declaration order. UIItempTip.Sell has the same check and needs the identical rename. A test should confirm that a Common non-suit item sells at once, while a Common suit item and an Epic item each go through confirmation.